The load editor's DeltaN field and X field go stale in several situations. After the point-load unit changes, DeltaN only updates for characteristic loads, even though design loads display it too. The same happens when the model's Delta_N changes underneath. After the linear unit changes, X keeps showing the value in the old unit while S updates. Typing into DeltaN when the load has no Delta_N value throws instead of being ignored. Displayed values should always match the current unit and model, for both load kinds.

The DeltaN setter parses the text and writes straight into Load.Delta_N keyed by MeasurementService.MainPointloadUnit. The existing comment notes that the getter tolerates a null Delta_N but the setter doesn't check for it, so typing a number into that field on a load without Delta_N dereferences null. I'll add the null check next to the parse, so input is dropped when there is nowhere to store it. I could create a Delta_N on demand instead, but I don't know what shape or unit-keyed structure that object needs, so I won't invent one from the view model. Dropping the input matches how the getter already treats the null case.

In OnMeasurementUnitChanged, the "MainLinearUnit" case raises only "S", and the summary admits X isn't refreshed. X is probably unit-dependent in the same way, so it needs a notification too. In the "MainPointloadUnit" case, "DeltaN" is raised only inside the IsCharacteristicLoad branch. The comment there says the getter shows a value for design loads as well, so I'll move that notification after the if/else so both kinds get it. The model-change handler has the same gate on the "Delta_N" case, and I'll drop it there too. The doc summary should be updated to describe the new refresh behaviour.

Tests should pin down several things. Switching the point-load unit on a design load must raise DeltaN. A Delta_N model change must raise DeltaN regardless of load kind. A linear-unit change must raise both S and X. Setting DeltaN to a numeric string while Delta_N is null must neither throw nor raise DeltaN.